The make-path dialog still points its label, table and stack layout at the old static style properties on the shared UI style class. The other editor dialogs now pick their styles by the shared "dialogs.*" style names. This dialog should do the same, so that every dialog draws its styling from one set of registered styles and the dialog keeps building.

Right now the path label uses UI.Style.LeftDialogLabel. The outer TableLayout uses UI.Style.TableContent, and the horizontal StackLayout holding the label and the tip dot uses UI.Style.HorizStackLayout. Around the editor, dialogs are moving from static style members such as DialogStyles.Button and DialogStyles.Content to string keys like "dialogs.button" and "dialogs.tableContent". Those keys are resolved through the dialog's StyleProvider. I don't want one dialog left on the old path while the others use names, so I'll swap these three for "dialogs.leftLabel", "dialogs.tableContent" and "dialogs.horizStackLayout".

These names must exactly match styles registered with the provider. I still need to check that "dialogs.leftLabel" and "dialogs.horizStackLayout" are registered, since the other dialogs don't use them. A typo would probably fall back silently to unstyled controls. So a check, or at least a visual review, should confirm that the label alignment and the row spacing look the same as before.